The mass-points surface form is mostly dead. Its buttons, check boxes and class-grid controls do nothing when used. Settings are not restored when the form opens and not saved when it closes, and Escape does not close it. The output-method radio buttons only update the dependent fields when the grid option changes. Separately, when exporting a grid, the output variant is chosen from the typed file name rather than from the format the user picked in the save dialog. Every control should respond, and the grid export should follow the chosen format.

Almost every event procedure in this partial class is an ordinary private Sub with no event binding. This includes BndApp_CheckedChanged, BndSel_Click, the four class-grid buttons, ClaGrd_CurrentCellDirtyStateChanged, ElvApp, FacApp, IntApp, ExtSel_Click, PrcTog_Click and the form's Load, FormClosing and KeyDown. None of them is ever called, so the form opens with no registry values loaded, nothing is saved on close, and Escape is ignored. OutMth_CheckedChanged is bound, but only to OutGrd. Switching between OutTin, OutPts, OutFil and OutPst therefore never runs it, so TinNam is not enabled or disabled when moving among those four; only leaving or entering OutGrd updates the fields. The same gap exists for TinBrk_Click in the surface-definition part of the class.

I want to bind these with Handles clauses rather than AddHandler calls in a constructor or in Load. OutMth_CheckedChanged already uses Handles, and so do the new toolbar handlers for TbrNew, TbrOpn, TbrSys and TbrHlp. Handles also keeps the binding next to the procedure. AddHandler in Load would not work for Load itself anyway. Handles needs each control to be declared WithEvents, which is the designer's default, so I should confirm the designer fields still use it. If they do, the fix needs no new plumbing.

The form events bind with Handles Me.Load, Me.FormClosing and Me.KeyDown. For Escape to reach KeyDown when a child control has focus, KeyPreview probably has to be on. That is worth a check in the designer. OutMth_CheckedChanged gets the other four radio buttons in its Handles list. Each toggle fires CheckedChanged on both the old and the new button, so the handler runs twice per switch. It only copies Checked states, so running it twice is harmless. The DisApp handler that sets DisMod.Enabled also needs a look to make sure it is bound.

The second fix is in ExtSel_Click. FilOpt comes from GridSupport.GrdOutputOption(Dia.FileName), which can only judge by the extension. If several grid formats share an extension, the user's filter choice is lost. The dialog's FilterIndex is 1-based. Entry 1 is probably the combined "all supported" entry that SupGenSystem.ExtFilters builds, so entry n corresponds to AllFilters(n - 2). When FilterIndex is greater than 1, I pass that filter string instead. When it is 1, I keep falling back to the file name. This only holds if AllFilters is in exactly the order ExtFilters emits them, including any sort applied before building the filter. I need to check that for the list built in ExtSel_Click. OutFmt still comes from ExtFil.Text, and I leave that alone.

The same mistake sits in SurPostProc's GRD branch, where GrdOut is computed from SavFilDlg.FileName. It gets the identical treatment, indexed into FilFilLst. The same question applies there: FilFilLst must match the dialog's filter order, with the combined entry first.

A test should open the form and confirm that stored values are restored, change a few options, close it, and confirm they are written back. It should also press Escape and see the form close, and cycle through all five output radios, checking TinNam, GrdNam and GrdSiz each time. It should cover Select All, Invert, None and Reset on the class grid, including the Reset state where only row 2 is checked. For export, a test should pick each grid filter explicitly and check that FilOpt matches it. A last case keeps the combined filter and checks that the result follows the extension as before.